In the code that turns tracked contours into Bezier mask parameters, two local names mislead. The pair of values returned by the curve fit is named as if it were a center, yet it is a size. It is written to the Width, Height and AnchorScale parameters, and the real location is kept separately. The first selected effect is named as a motion-track effect, but it is only the source of curve data, which may be smart-mask or planar-tracking data. Please rename these so the code says what it does. Behaviour must stay exactly the same.

Right now every call to `Utilities.AutoFitBezierCurve` passes two out doubles named `centerX` and `centerY`, plus `centerPt.X` and `centerPt.Y`. The comment above the first call already says the fit returns a size as the first pair and a location as `centerPt`. The code then writes `centerX`/`centerY` into `bzParamWidth`, `bzParamHeight` and `bzParamAnchorScale`, and writes `centerPt` into `bzParamLocation`. So two things are called "center" and only one of them is. Anyone reading the Width assignment would reasonably think a position is being written into a dimension field.

The same pattern shows up in three places. The first is the single-mask writer that branches on `time == null` to choose between `.Value` and `SetValueAtTime`. The second is the keyframed loop that fills the `bzParamWidth[maskCount]` arrays at `kf.Time`. The third is the static path that also sets the track mode, type and enabled flags. I'll rename the locals to `sizeX`/`sizeY` in all three, and update the comment that names the pair, so the code and its explanation agree. `centerPt` keeps its name because it really is the location.

Separately, `effects[0]` is stored as `oMotionTrackFx`. The comment further down says the parameter is tried as an `OFXCustomParameter` because smart-mask data arrives that way, and as an `OFXStringParameter` because planar-tracking data arrives that way. So this effect is simply wherever the curve comes from, not necessarily a motion tracker. I'll name it `oSourceFx`, which also matches the neighbouring `eSource` and `sourceParam`.

I could go further and rename the out parameters on `AutoFitBezierCurve` itself, or have it return a small struct holding the size and location. That would fix the naming at its root. But it touches a shared utility and every caller, and it changes a signature for what is purely a readability issue. Keeping the change to local names in this file leaves the fit's contract and its results untouched. If the utility's own parameter names are also misleading, that is worth a separate look.

A rename like this has few edge cases, but I need to check scope. Each `sizeX`/`sizeY` declaration must not collide with an existing local or field of the same name in its enclosing method. This matters most in the loop body, where the locals are redeclared on every iteration and sit next to other per-mask locals. I also have to catch every use of the old names in each scope. If I miss one, it will either fail to compile or, worse, silently bind to some other `centerX` still in scope. Because `oMotionTrackFx` is used only for the two `FindParameterByName` lookups, those are the only references to update.

Since nothing about behaviour should change, the useful test is one that fixes the current mapping. For a known contour, Width and Height should equal the first two outputs of the fit, and AnchorScale should equal that same pair. Location should equal the last two outputs. This should hold both for the untimed `.Value` path and for the `SetValueAtTime` path at the keyframe time. A regression test like that would catch any accidental swap between size and location, which is exactly the confusion the old names invited.